When the backup file is written, keys or values that contain commas or braces get line breaks and indentation inserted into them. A saved string such as "Goku, {Picollo}" under key "Name, {1}" no longer matches after restore. Backed-up preferences should restore exactly as saved.

Backup.ToJson calls JsonUtility.ToJson on the DataWrapper, then pretty-prints the result by plain string replacement. Every "{", "}" and "," gets a newline added, with spaces after "{" and ",", and no check for whether it sits inside a quoted key or value. Its own comment admits that a comma or brace inside a key or value gets reformatted too. So restoring "Name, {1}" gives back a different key and value. CrossPromo_JsonGenerator uses the same replacement chain and corrupts URLs and other values the same way. Rather than make the replacements aware of quoting, I'll use JsonUtility.ToJson(dw, true). It indents structurally and leaves string contents as they are, so I'll do the same in both places.

The existing test already checks for "key":"Level1_gotDB" only after stripping spaces, so the new layout should still pass it. I'll extend the test to back up "Goku, {Picollo}" under "Name, {1}" and assert that PlayerPrefs.GetString returns it unchanged after restore.